The EBX type definitions in Sdk.Ebx qualify their metadata attributes with a redundant global:: prefix. AssetRefID and the other AnimationCommon types carry this noise. I want the attributes referenced plainly, matching normal C# style, so the definitions are easier to read and review.

Right now AssetRefID carries [global::GuidAttribute(...)], [global::EbxClassMetaAttribute(0x4085, 0x4, 0x4, "AnimationCommon")] and [global::HashAttribute(-1524534571)]. The global:: qualifier only matters when a local name would shadow the attribute type. Nothing here suggests Sdk.Ebx defines its own GuidAttribute or HashAttribute, so the prefix just adds noise. Sibling files such as ReactionTag, GlobalToPoseRigOpAsset, the Acceleration* enums and the Button* enums have the same pattern, so I'm changing them together for consistency. I'll keep global:: on base types like global::Sdk.Ebx.Tag because those aren't attributes.

I'm not touching the attribute arguments, their order, or the enum bodies, so layout and hash metadata stay identical. The risk is name resolution. I still need to confirm that none of these attribute names collides with a type inside Sdk.Ebx or an imported namespace. Otherwise the bare name could bind differently or be ambiguous. A clean build, plus a check that reflection still finds the same attribute values, covers that.